This code carries small redundancies. The folder-name cleanup splits the same path string twice to find the last segment. The Today, Yesterday and Tomorrow date helpers each build a throwaway DateTime variable before formatting it. The code should be tidied so it reads more directly, with no change in what folder names or date strings come out.

The folder-name routine splits folderName on backslashes into folderNameSplit. When it indexes for the last element, it calls folderName.Split('\\') a second time just to get the length. That second split gives the same array. I can read folderNameSplit.Length and the result does not change. The last segment still goes through removeIllegalFileCharacters and is replaced back into folderName.

In the advanced-function switch, the Today, Yesterday and Tomorrow cases each declare a local dt, shift it by -1 or +1 days where needed, then call ToShortDateString and replace "/" with "-". Chaining DateTime.Now.AddDays(...).ToShortDateString() does the same thing in one expression. The comment about the culture-dependent format and the slash replacement stays, since that behaviour is unchanged.

I'm not touching the Day case or anything else in the switch. A test should pin down that a nested path still has only its final segment cleaned. It should also check that Today, Yesterday and Tomorrow still return a dash-separated short date, one day apart, under a fixed culture.